TallymanAI declares named constants for its calm and hostile behaviour states, but DoAIInterval still picks the new state with bare 1 and 0. The doc comment on the constants even describes that mismatch. The state choice should read through the named states, so the two cannot drift apart and the intent is clear.

Right now TallymanAI defines calmState = 0 and hostileState = 1. Its summary says these are just what DoAIInterval writes as 0 and 1. In the interval itself, want is computed as hostile ? 1 : 0 and then compared with currentBehaviourStateIndex, so the announcement only fires when the state changes. Behaviour is correct today. The problem is that the constants are decorative. If someone reorders or renumbers the states, the literals would quietly pick the wrong one, and the comment describes the constants as mirroring magic numbers rather than defining the states.

I'll make want use hostileState and calmState, and reword the summary to say these are the states DoAIInterval switches between. I'll leave the comparison against currentBehaviourStateIndex and the change-only announcement alone. Other places that might still use the literals need a look. The values are unchanged, so a check only needs to show that a hostile verdict still yields index 1 and a calm one index 0.